Across the importer classes, the parameter of DodajBlad and DodajOstzezenie is spelled "komunkat" instead of "komunikat". Other names and comments have similar typos. These make the code harder to read and search. The spelling should be fixed wherever it appears, with no change in behaviour.

In this class, DodajBlad and DodajOstzezenie take the last element from ElementyImportu, set its Status to Błąd or Ostrzeżenie, and copy the message into Komunikat. Their parameter is misspelled "komunkat". The same two methods exist with the same typo in other importer classes, so I am fixing the spelling everywhere at once. That way a search for "komunikat" finds every one of them. In this file I only rename the parameter and its single use. The method bodies, the Last() precondition noted in the doc comments, and the method names all stay as they are.

I am leaving DodajOstzezenie misspelled on purpose. Renaming a public method would break its callers, while a parameter rename breaks only callers that pass it by name. Those callers probably do not exist, but a quick search for "komunkat:" is worth doing. A compile is the real test, since behaviour does not change.